When a workflow task moves to its next routing stage and several next-stage rows are queued, every queued entry gets the next-stage user count of the first row instead of its own. Stages that need a different number of users therefore get the wrong count in the transmittal queue, so routing may wait for too many or too few users. Each queued entry should carry the user count of the routing row it was built from.

Inside the loop over oDsTaskMax.Tables[0].Rows, the code builds one TRANS_QUEUE insert per row with MakeParm. NEXT_ROUTING_SUB_ID and the other per-routing fields are read from Rows[i], but NEXT_STAGE_USER_COUNT is read from Rows[0]. Every iteration therefore writes the first row's count. That looks like a copy slip from the neighbouring oDsWorkFlow lines, which do use Rows[0] correctly because the workflow dataset holds one row. GUIDED_UNGUIDED, RUN_ID and REQUEST come from the workflow record, so reading them from Rows[0] is right and they stay as they are. The fix is to index NEXT_STAGE_USER_COUNT with i so it matches the row the rest of the queue parameters come from. I could cache the row in a local variable, but that would only restyle the loop.

When there is only one next-stage row, nothing changes, which is probably why the bug went unnoticed. I should still check whether anything downstream relied on the count being the same for every entry. A test should run a task whose routing produces at least two next-stage rows with different NEXT_STAGE_USER_COUNT values. It should confirm that each generated TRANS_QUEUE statement carries its own row's count alongside that row's NEXT_ROUTING_SUB_ID.